Dialog and level tests click hint hyperlinks by hunting down a HyperText component and calling its link method directly. That skips the input blocker and is not something a scripted session can do. Tests should follow a link by name through the same host command language used for "click" and "wait".

Right now DialogTests finds the first HyperText whose GetLinks() has any links and calls ClickLink("hint") on it. It needs Candlelight.UI only for that. This is wrong in two ways. It takes whichever text has any link, not the one that holds "hint". It also ignores an InputBlocker that covers the screen, which "click" already honours. I am adding a "link <name>" command to GameHost. The name is the rest of the arguments joined with spaces. The command picks the HyperText that owns a link with that exact Name. If none exists, it prints "No active link named …". If a blocker is present, the press goes to the blocker. Otherwise it calls ClickLink.

I am pulling the blocker lookup and the pointer press out of the click path into helpers, so "click" and "link" behave the same. The test then only calls Run("link hint"). It still checks that the GlobalFlowchart "hyperlink" variable equals "hint", which shows the routing reaches Fungus. The LevelPlayTests scroll check switches to the command the same way.